In the WaterFiller mixing logic, the flag that controls when the nox sound plays is called isOldNox, but it is true when the bottle was not nox. The name and the comment mislead readers. An else branch also does nothing useful. Clean both up without changing behaviour.

When the current water's element differs from the bottle's, the code sets a boolean isOldNox to true. It sets it to false if the bottle is already gm.nox. Then it mixes with gm.MixElements and plays SoundManager's noxSound only when the result is nox and the flag is still true. So the flag means "the bottle was not nox before mixing", which is the opposite of its name. I'll rename it to wasNotNox and shorten the comment so it just says the sound plays only when a mix turns the bottle into nox. Inverting the flag's meaning instead would flip both the assignments and the condition for no gain.

Separately, the else branch after Destroy(currentWater.gameObject) only fetches a Matter component from heldObject into a local it never uses. Removing it changes nothing observable, apart from skipping a wasted GetComponent call. A check should confirm that mixing a non-nox bottle into nox still plays the sound once, and mixing an already-nox bottle stays silent.